The one-way custom binding constructor's parameters are being renamed: the setter delegate becomes `setAction` and the name delegate becomes `propertyName`. Our binding extension methods still pass them as `setValue` and `bindingNameProvider`. Named arguments must match the parameter names exactly, so these call sites no longer compile. Every custom binding factory needs to use the new names, with unchanged behaviour. Each binding must keep writing the same value to the same target and keep the same binding name.

Each factory in this file builds a `TargetItemOneWayCustomBinding<DefaultStepSelectorItemViewHolder, bool>` from the item reference. The setter lambda forwards the flag to `SetSelectionState`, `SetActiveState` or `SetCompletionState`. The name delegate returns `nameof` of that same method, so renaming the method renames the binding. All three calls use named arguments. Because the constructor's parameters are being renamed to `setAction` and `propertyName`, every call here becomes a compile error rather than a behavioural one. The fix is to rename the argument labels only. I keep the lambdas and `nameof` expressions untouched, so the emitted binding names and the values passed to the holder stay identical. I could switch to positional arguments, but that would drop the labels that currently make each delegate's role obvious, so I keep named arguments.

The same edit is needed in every other caller: the extended step selector and product item bindings, the text input layout error and helper/hint/key bindings, the edit text keyboard and placeholder bindings, the accessibility bindings, and the activity indicator `IsLoading` binding. A project-wide search for `bindingNameProvider:` and `setValue:` should confirm none are left. The check is mostly the build itself. A small test would still help: construct one of these bindings, apply a value, and assert that the holder received it and that the binding name still equals the holder method's name. That pins down that only the labels changed.